The administrator service's GetResponseItemTypes web method has to answer with a data set, but the response item type resolver only hands back a list of model types. The administrator needs these types, for a given action type, as rows of the data set's ResponseItemType table.

The resolver returns a list of eDocument.Model.ResponseItemType, and the web method expects to pass that list through a conversion on the resolver to get an eDocumentDataSet. Now that the method takes the resolver from a lifetime scope, I keep the conversion on the resolver itself, next to the method that fills the list. It makes a new eDocumentDataSet and adds one ResponseItemType row per type, copying Id, Name, Comment, TypeName, IsHidden and Caption. I turn EnforceConstraints off because only this one table is filled. Any relations or keys on the other tables would probably fail otherwise.

I still need to check that the argument order of the typed AddResponseItemTypeRow matches the column order. I also need to check how null Comment or Caption values end up in the row. An empty list should give an empty table rather than an error. A test should convert a few types and check that there is one row per type, in the same order, with matching values. It should also check that an empty input works.